Latin-1 is obtained by looking up code page 28591 by number throughout the codebase, including once per table inside a font-table loop. It should come from the framework's built-in Latin-1 instead, with unchanged results: every byte 0x00–0xFF still decodes to the same code point and round-trips exactly.

Right now the encoding-name mapping in LibxmlRecoverParser returns Encoding.GetEncoding(28591) for the Latin-1 aliases and also for "us-ascii" and "ascii". That way, bytes 0x80 to 0xFF in a document that says it is ASCII still decode instead of failing. The same numeric lookup also appears in PdfObjWriter, in the page content writer, in the parser's shared Latin1 field, in FontScan's table-directory loop and in the namespace-rewrite helper. Each call goes through the code-page lookup. The magic number also hides what is meant. The framework's Encoding.Latin1 property gives the same byte-for-char mapping directly, so I use it everywhere instead of keeping a lookup per call site or adding a private helper.

The ASCII-to-Latin-1 fallback stays as it is, and every name that no earlier check matches still goes through GetEncoding(name). Comments that mention code page 28591 can stay, because they describe the mapping. Tests should decode all 256 byte values under an "ascii" and an "iso-8859-1" declaration and check the code points. They should also confirm that PdfObjWriter's _pos still equals the bytes written, and that font table tags read back unchanged.